When a player's last-used controller is the mouse, unassigning that player does nothing sensible: the player stays linked and the keyboard is never returned to the system. Also, logic pausing is not re-evaluated when a dialog starts, so gameplay can keep running during dialogs.

In the deassign switch, keyboard players are handled by disabling all maps, clearing hasMouse and queuing ReInput.controllers.Mouse for deassignment. The keyboard itself is probably queued by shared code based on lastController. A Mouse lastController matches no case and falls to default, so a keyboard+mouse player who last touched the mouse is not unlinked cleanly. I am adding Mouse as a fall-through to the Keyboard case. The extra controller to queue must then be the other half of the pair: the Keyboard when lastController is the mouse, otherwise the Mouse. That needs a cast to Controller so the conditional has a common type. I still need to check that lastController is in scope there and that the keyboard is not queued twice.

In the dialog-start branch, characters get dialogStart() but manageLogicPausing() is not called, so pause state is not updated when a dialog opens. I call it after stopping the characters. A test should deassign a player whose last input was the mouse and confirm both keyboard and mouse go back to the pool. It should also confirm that starting a dialog updates the pause state.